Over a CAN connection, the programmer access state machine has no device access to drive it. It cannot read the logical master's programmer state, and it cannot send the triggers that move the device into Configurable or Normal. File work on a given device is also incomplete. A caller cannot check whether a path is a file or a directory, cannot create a directory, cannot write a whole file to a device, and cannot cancel transfers. The CAN access should offer all of this, so that programming over CAN works the way it does over the other accesses.

Today CanDeviceAccess implements IBulkInterface. It holds a settable SdoSession for the logical master, and ConnectionCleanup clears that session, removes it from the CanJobDispatcher and closes it. Gobex values and files already go through this session under Exclusive. The programmer access state is only reachable by raw SDO reads and writes on the ProgrammerAccessSdoIndex, so nothing can stand behind the state machine handler that expects an IDeviceAccess.

I will make CanDeviceAccess implement IDeviceAccess. SetParameterValue writes the value to ProgrammerAccessCmdSubIndex under Exclusive and returns 1. If a JalvetiaSdoIoException is thrown, it raises WrongResponse and returns 0. GetParameterValue returns early when no session exists. Otherwise it reads four bytes from ProgrammerAccessStatusSubIndex, raises WrongResponse if that read fails, and otherwise passes an Int32Parameter to the registered ReadParameter handlers. The parameter id is ignored, because the state lives at its own index. The handler's comment says the CAN access takes the state from its own index, and that matches. Handlers are kept in a private event, and SetReadParameterHandler and RemoveReadParameterHandler add and remove them. That lets the handler detach itself when its DeviceAccess is replaced.

The file methods take an X1NetTopoDevice, so I will store the logical master as one: LogicalMasterDev. SdoSession then becomes a getter over LogicalMasterDev?.Session instead of a second field that could drift from it. ConnectionCleanup clears LogicalMasterDev and still closes the session it captured beforehand. Any code that currently assigns SdoSession has to assign LogicalMasterDev instead. The CAN proxy test setup is one such place, and the setup path in CanProxy probably is too; that still needs a look.

For the device-level file operations, a small FileTransfer helper builds the JalvetiaSdoFiletransferCommand for the device session. It sets FilenameData to the UTF-8 path, trims any trailing NULs and appends exactly one. DoWriteFile sets ArgumentValue to 2, which means create or empty. It opens the file and reports ErrorMessage then returns false if the open fails. Otherwise it writes sector by sector, and it always closes the file, even when the write fails, and folds the close result into the return. After that it reports progress as 100. DoDirectoryExist and DoFileExist rely on IsExistingCmd answering 2 for a directory and 1 for a file, so a file is never mistaken for a directory. DoMakeDirectory uses the MAKE_DIRECTORY path command, and DoCancelFileTransfer sends CancelCmd. The command class has to gain WriteFileBySectorCmd, IsExistingCmd and CancelCmd, along with a shared PathRequest.

There are some edge cases. GetParameterValue must tolerate a disconnected proxy, which is why it captures the session once and checks it. SetParameterValue does not have that check; with no session it would throw a NullReferenceException rather than report WrongResponse, and I should probably look at whether callers can reach it while disconnected. A write whose directory is missing has to come back false, not throw.

Tests against the CanOpenSim node should cover two things. First, a handler created over the proxy becomes the instance, reaches Configurable and then Normal, raises exactly those two state changes with one configurable entry, and on dispose clears both the instance and ProgrammersStateMachine. Second, a directory is absent, can be created, takes a 2500-byte file whose stored content matches exactly, reports file and directory correctly, and rejects a write under a directory that does not exist.